In the god hand's return logic, the field holding the random wait between return cycles has a misleading name. It suggests an Invoke-based offset, but the hand runs on coroutines and the field only stores the delay before the next StartReturn cycle. Give the field a name that says what it is. Behaviour must stay exactly as it is.

The private float invokeOffset is reset to 0 when the StartReturn coroutine is kicked off. It is then set to Random.Range(1f, 2f) after a returning cycle, or Random.Range(4f, 6f) when nothing is being returned, and passed straight to WaitForSeconds before started is cleared and StartReturn restarts by name. No Invoke call depends on it in the lines I'm touching. The name is probably left over from an earlier scheduling approach, and it makes readers hunt for an Invoke that isn't there. I'll call it cycleDelay, because it is literally the delay before the next cycle.

This is a pure rename. The ranges, the reset to 0, the Returning and started handling, and the string-based StartCoroutine/StopCoroutine usage all stay as they are. The field is private, so references should be limited to this class, but I still want a project-wide search to confirm nothing reaches it by name, for example through reflection or a serialized field. Since Unity serializes only public or attributed fields, this rename should lose no inspector data. No new test is needed beyond confirming the hand still cycles with the same timing.